A PERFORMANCE_REC built in managed code does not behave like one filled by the eDNA API. Setting PerfPointId, PerfPointDesc or Data yields a field exactly as long as the string, not the record's fixed width. Records created by hand should read back and compare equal to API ones.

Today the setters for PerfPointId, PerfPointDesc and Data store Encoding.ASCII.GetBytes(value) directly. As the existing comment says, the byte count equals the string length. Records returned by the API carry fixed-width fields, so a hand-built record's backing arrays have the wrong length. It probably marshals incorrectly and may not read back the way API records do. The fix belongs in the setters. Each one should normalise the text to its field width, 25 bytes for the id, 50 for the description and 20 for Data. It pads short text with spaces and cuts long text off. Then the stored array always has the width the native layout expects. Non-ASCII characters still become '?', so one character still maps to one byte and the width holds. The comment on the id setter needs updating to match.

The getters probably already trim the trailing padding, because API records compare cleanly by their string values. That still needs a look. A test in the existing performance test should build a PERFORMANCE_REC with "SEND_COUNT", a description and "5". It should then check that id, description and data read back equal to the first record the API returned. It would also be worth checking that an over-long value is cut to the field width.